The GetIdb requests in the Legic 4000 command set pass their data identifiers as bare hex literals (0x00 and 0x1F). Nothing says which record each call reads, so the code is hard to review and easy to get wrong. The requested identifier should be spelled out by name, with no change to what is sent.

Two methods build a two-byte GetIdb command. The first byte is (byte) Command.GetIdb, but the second byte, which selects the record to read, is a magic literal: 0x00 in the method around line 491 and 0x1F in the one around line 533. The opcode already comes from the Command enum, so the identifier byte should come from a Tag enum the same way. I'll use Tag.Versions for the first call and Tag.ActivationByte for the second.

This only holds if Tag.Versions equals 0x00 and Tag.ActivationByte equals 0x1F. I still need to check those values in the enum definition. If either differs, the bytes on the wire change and the reader answers with a different record. The rest of each method stays as it is: AddSizeAndCrc, SendCommand and the response handling. A useful test captures the command bytes produced before the size and CRC are added and asserts that the second byte is 0x00 for the versions call and 0x1F for the activation-byte call.